The top-scorer list carries its own re-sorting behaviour (by goals, by goals-per-game average, by minutes per goal) that is being dropped from the data class. The list should simply hold the scorers as the server returns them for a league, parsed correctly. Its tests should check only that reading and no longer depend on the sorting.

Today the test `TopScorersSortByGoalsAverageAndMinutes` loads a stubbed `topscorer.txt` with three entries and checks the request URL and the parsed fields: the player, team, goals, average, minutes and nationality, with an empty nationality when it is missing. It then calls `sortByAvg`, `sortByMpg` and `sortByGoal` on `TopScorers` and asserts name orders. By average the order is Ray, Lee, Kim, highest first. By minutes it is Kim, Ray, Lee, lowest first. By goals it is Lee, Kim, Ray. Once those sort methods leave `TopScorers`, this test no longer compiles, so the sorting half has to go with them.

I am keeping the reading half and renaming the test to `TopScorersAreRead`. Loading is still real behaviour worth pinning: the encoded league in the query string, field order, float parsing, and a trailing record with no nationality giving "". The local `Names()` helper exists only for the sort checks, so it goes too. Any callers of the sort methods, probably a screen with sort buttons, still need a look. Other tests for features being dropped, such as the bet-redeem flow in `BetScreenTests`, need the same cleanup.